After logging in, the launcher never opens its own quote API connection, so features that rely on it (two-step verification code queries and the products in investment groups) have nothing to talk to. The connection status flag also stays unset. The launcher should connect its quote API at log-in alongside the other setting APIs, and keep the connected flag in step with the real connection state. Separately, a message with no pvParam should pass on a null parameter, not an empty string.

ConnectSettingAPIs runs after log-in and connects the trade account, quote account, advanced quote, position transfer, risk setting and advanced trade APIs. It never creates the launcher's own QuoteAPI, though. The two-step code queries and the investment group products probably use that API, and quoteAPI_connected probably gates them. I want ConnectSettingAPIs to call a small QuoteAPIConnect first. If QuoteAPI already exists it returns at once, like the other connects, so a second log-in won't build a second instance. Otherwise it builds a TCQuoteAPIEx and subscribes to OnCommandMsg before storing and connecting, so the first status message can't be missed. It then connects using the TCHostAddress permanent data (default ".") and TCSystemName. The handler only responds to MsgType 2 with code 0 or 1 and sets quoteAPI_connected to code == 1. Other codes under type 2 leave the flag alone, so a reconnect attempt or an unknown status doesn't make it flicker. I still need to check that no other place assigns QuoteAPI and would clash with this.

In the message handler, a missing pvParam currently turns into "". I'll make it stay null so listeners can tell "no parameter" apart from an empty one. Any consumer that compares args.pvparam to "" needs a look. A test should check that connecting twice makes only one API, and that type-2 codes 1 and 0 flip the flag while other codes don't.